The program access handler still names several framework types through a `Datas.` prefix (the action message used when resolving an action id, the action result returned by `ShowMessage`, and the suggestion values attached to access errors). The rest of the code base is moving to the plain type names, so this file stands out and will not build cleanly once the prefixed form no longer resolves. The handler should refer to these types by their plain names, with behaviour unchanged: same access decisions, same messages, same suggestions on the error pages.

Right now the handler spells out `Datas.ActionMessage` in three places, each one inside the `ActionItem.ActionId == -1` branch that calls `ActionItem.GetActionId(User, RunOption, out Result)` and then checks `Result.ResultType` against `ResultType.Successfull`. `ShowMessage` declares its return type as `Datas.ActionResult` and builds its result with `new Datas.ActionResult(User.Message(Message))`. Both access-error branches fill `Result4.Suggestions` with `Datas.Suggestions.CheckAccess` and `Datas.Suggestions.PleaseControlData`. Nothing in this logic depends on the prefix. It only tells the compiler where to find the types.

The need comes from the wider cleanup. Other files are dropping their long per-file alias blocks, along with qualified forms like `Origin.Kernels.Messages` and `(ObjectPart)` casts, in favour of plain names that probably resolve from one shared set of imports. I could keep `Datas` alive with a local alias. That would leave this file as the only one with its own naming scheme, so I'll use the bare names the other files now use.

The main risk is ambiguity. `ActionResult` is a common type name, and if another namespace with an `ActionResult` is in scope, the plain name will either fail to compile or bind to the wrong type. I need to check which namespaces this file imports after the cleanup. `Suggestions` is also a property name on `Result4`. On the right-hand side, `Suggestions.CheckAccess` is a simple name looked up in the static class's scope, so it should resolve to the enum type rather than that property. I still want the compiler to confirm this. `UltraPage.ShowError` now takes its suggestions as a `params` array elsewhere. My calls here pass a whole `Result4` object, so they are probably unaffected.

A build is the main check. Beyond that, tests should confirm three things. First, an unresolvable action id still takes the failure paths as before. Second, `ShowMessage` still returns a result carrying the same message and `ResultType` for each branch. Third, both error pages still carry exactly the two suggestions, `CheckAccess` and `PleaseControlData`, in that order.